The report forms that build their result grids with dgvSearch.Add refer to the custom grid control's enums (AlignmentMethod, GlobalFormatType, PriceGrantType) through names that probably no longer resolve to where the control library actually lives, so the client modules fail to compile. The forms should build again and keep their column alignment, totalling and number formatting unchanged.

This form's grid setup adds the top-up count and the two amount columns with FOOD.ExControls.AlignmentMethod and FOOD.ExControls.GlobalFormatType. Inside namespace EVMETOR.FOOD.Client.Modules, that partial name is looked up under EVMETOR.FOOD. The other report forms write ExControls.* and rely on the same kind of lookup. The enums probably sit in EVMETOR.ExControls instead, so neither form finds them. I'll write the full EVMETOR.ExControls prefix everywhere rather than add a using directive. The EVMETOR.ExControls form can still be captured by a similarly named namespace nearer the calling code, since only a global:: prefix rules that out. It also reads the same in every module. The arguments stay exactly as they are: real_qty as INTEGER, real_amt and sale_rate_amt as CURRENCY, all RIGHT-aligned with totals on.

The same edit goes into the sibling modules. Some of those also have a using EVMETOR.FOOD.BLL.Report that probably isn't needed anymore and can go, after I check that nothing in those files still uses it. Other members, like INTEGER, CURRENCY, DISCOUNT, QTY_DECIMAL, MoneyFormat and PRateFormat, still need a look to confirm they exist under EVMETOR.ExControls. The real check is that the client project compiles, and that each grid still shows its numeric columns right-aligned, totalled where the flag is true, and formatted as before.